Alternating rows in the app's data grids cannot be told apart, so wide tables are hard to scan along a row. Odd and even rows should show distinct backgrounds while the rest of the grid styling stays as it is.

The shared DataGrid style sets RowBackgroundProperty and AlternatingRowBackgroundProperty to the same resource, "dataGridRowBackground". Because of that the alternating brush is always identical to the normal one, and no striping ever appears. The fix is to stop this style from pinning AlternatingRowBackgroundProperty. The alternating background then probably comes from the theme's default, or from a separate resource defined elsewhere. That other source still needs checking so the stripe has real contrast in both light and dark themes. I don't want to add a second resource here unless the theme default turns out to be unsuitable.

The normal row background, the font size of 11.0, the zero border thickness and the clipboard mode all stay as they are. Any grids that set their own alternating brush are unaffected. A test or visual check should confirm two things: the style no longer sets AlternatingRowBackgroundProperty, and adjacent rows now render with different backgrounds.